The linear range gauge fails when its Settings are null, for example before they are bound or after they are cleared, because working out the tick labels reads Settings directly. A gauge with no settings should show no tick labels instead of throwing.

When Settings change, the property-changed callback on LinearRangeGauge calls GetTicks(gauge.Settings), materialises the result with ToList, and only then clears MainScale.CustomLabels and adds the new ones. GetTicks opens by reading gaugeSettings.MajorIntervals, Minimum and Maximum. A null Settings value therefore throws on first enumeration, which happens inside that callback, and the comment there says Settings must be non-null. Setting the property to null, or a binding that briefly yields null, probably brings this up.

GetTicks already has an early yield break for cases that give no sensible ticks, so I add a null check to that guard rather than a separate check in the callback. Any other caller of GetTicks is covered too. With no ticks, the callback still clears the old labels, so a gauge set to null ends up with an empty scale, which is what I want. I update the callback's comment to match. A test should set Settings to a valid value, then to null, and check that nothing throws and CustomLabels is empty.